The field loss survey presenter is full of needless temporaries. Each of the eleven quantity-entry handlers (Panama new and old, repeat, the age brackets, regrowth, water sucker, replant, bearing, established) reads the view value into a local, evaluates it into another local, and only then assigns the field. The add and update continuations park a service task in a temp variable before taking its result. The save catch blocks rename the exception to a second variable. The clutter makes eleven near-identical handlers harder to scan and compare. I want it tidied with no change in behaviour.

Each quantity handler in the presenter follows the same steps. It calls a getter on _maintainFieldLossSurveyView, such as GetPanamaNewValue or GetEstablishedValue, and holds the string in a local named value. It passes that to QuantityEvaluator.Evaluate, holds the int in a local named result, and then copies result into the matching field, for example _newCase or _establishedCase. After that it calls the view's Set…NextRightComponent method, all inside a try with a catch for Exception. Neither local is used again, so each handler carries two lines of pure indirection.

The plan is to collapse each handler into one assignment: the field gets QuantityEvaluator.Evaluate applied directly to the getter call. The order of evaluation stays the same. The getter runs first, then Evaluate, then the field is assigned, and only then does focus move. If Evaluate throws, the field is still left untouched and the move to the next component is still skipped, because the assignment never completes. That matters, because the catch blocks (not changed here) rely on the field holding its old value when input is bad.

The two save continuations do the same kind of thing. Each takes the task from _fieldLossSurveyService.GetFieldLossSurveyAsync(0, _fieldLossSurvey.PlantationId, _authToken), stores it in temp, and then reads temp.Result. I can read .Result inline instead. The argument _fieldLossSurvey.PlantationId is still evaluated before _fieldLossSurvey is overwritten, so the new template is still fetched for the old plantation. The blocking wait on Result happens exactly as it did before. The nearby comment explaining why _fieldLossSurveyBuild.FieldLossSurvey is set before the replacement stays true, and so does the follow-up of setting UserId and calling SetPinned.

In both the add and update catch blocks the exception is named exFieldLossSurvey and then immediately copied into ex. Naming the catch variable ex directly removes that alias. I need to check that no other variable named ex is in scope in those methods, because C# rejects shadowing a local. The bodies already refer to ex, so nothing else in them needs to change.

I considered going further. The eleven handlers could share one helper that takes a getter, a setter, and a focus action. I am leaving that for later. It would change the method structure and the stack traces, and it goes beyond a tidy-up meant to be obviously behaviour-preserving. The inline form keeps each handler readable on its own and easy to diff against its neighbours.

No test should need to change, and any that exists should still pass. If I add coverage, it should pin down three things. First, valid input to any handler sets its field to the evaluated value and calls the matching Set…NextRightComponent. Second, input that makes QuantityEvaluator.Evaluate throw leaves the field at its previous value and does not move focus. Third, after a successful add or update, _fieldLossSurvey is replaced by the template fetched with id 0 for the previous PlantationId, and _fieldLossSurveyBuild.FieldLossSurvey keeps the saved survey's id.